The client code refers to a large set of shared enumerations that are not defined anywhere, so it does not compile. Missing are the types for character classes, genders, races, actor kinds, damage report kinds, character bonuses, equip points, item subtypes, inventory filters and pages, model detail ranges, chat channels, confirm popups, sound effects, creature map icons, mail lists, graphics quality presets and option tabs. Skill templates also use -1 as "no primary stat", which has no name today. These types must use the same numbers as the server's messages and the data files, or reads and sends go wrong.

Today this enum file holds only a handful of types, among them PRIMARY_STAT_TYPE (strength through vitality, 0 to 3), RESOURCE_TYPE and ShiftState. The item template reader, the character data class, CGame and other files already use names such as CLASS_TYPE, GENDER, RACE_TYPE and ACTOR_TYPE as if they existed. They do not, so the build fails. The fix is to define every missing type in one shared place. Because most of them are cast straight from numbers the server sends or from columns of the data files, each value that comes from them has to be written out exactly, not left to implicit counting.

I am putting them all in this shared enum file, grouped under headings for characters, items and equipment, models, HUD/chat/sound, and options. Scattering them as nested types across their first users would force every other user to qualify them. CItemTemplate's header already speaks of CLASS_TYPE, BONUS_TYPE, PRIMARY_STAT_TYPE and the equip subtypes as if they were global. CCharacterData casts the race id to RACE_TYPE and compares against GENDER.GENDER_FEMALE, so those need to be top-level too.

Several numbering choices need care. CLASS_TYPE runs from warrior 1 to rogue 5, with CLASS_TYPE_NONE at 6 as the end of loops and CLASS_TYPE_MAX as an alias for it. GENDER keeps male 1 and female 2 as the server sends them. GENDER_BOTH is an alias of GENDER_UNIVERSAL (0), because an item's "no gender requirement" and a model part's "every gender" are the same number. GENDER_MAX aliases GENDER_NEUTER, and the two model viewer genders come after it. BONUS_TYPE has to follow the stats message from 0 to 38 without gaps, and its resist block (20 to 26) must stay in DAMAGE_TYPE order. Item subtypes are one numeric list with three readings: skill weapon requirements, how a character holds a weapon, and equipment range/speed handling. So ITEM_SUB_TYPE, INVENTORY_WEAPON_TYPE and EQUIP_SUBTYPE share numbers; for example, the bow is 11 in both of the first two. I will note this in a comment so nobody renumbers one of them alone.

For PRIMARY_STAT_TYPE I am adding PRIMARY_STAT_NONE = -1. That way a skill template's -1 casts to a named value instead of an unnamed one. Code that switches on the primary stat should probably treat it as "no stat bonus", and those call sites still need checking. FILTER_TYPE and EQUIPMENT_PAGE both have a NONE member, and MAIL_SOCIAL_LISTS and OPTIONS_MENU use plain member names. That is fine, because C# enum members are scoped to their enum.

ACTOR_TYPE gets ACTOR_TYPE_HUMAN and ACTOR_TYPE_MOB. The selection check in CGame tests ACTOR_TYPE_PLAYER, so that reference has to be renamed to ACTOR_TYPE_HUMAN. While I am in that file, there is a local rotationY in the joypad branch. It probably clashes with another variable of the same name in an enclosing scope, so I will rename it to joypadRotationY. Other callers of the new types, and any other uses of the old actor name, still need a look once everything compiles.

Tests should pin down the wire and data numbers, since those are the only things that can silently go wrong. Every BONUS_TYPE value should match its index from 0 to 38. The chat channels should run from 0 to 8. CLASS_TYPE_WARRIOR should be 1 and CLASS_TYPE_MAX should equal CLASS_TYPE_NONE. GENDER_BOTH should equal GENDER_UNIVERSAL. Casting -1 to PRIMARY_STAT_TYPE should give PRIMARY_STAT_NONE. Finally, parsing the example item line from CItemTemplate's header should yield an empty class list and the damage type and requirement values that DAMAGE_TYPE and REQUIREMENT_TYPE name.